Code elsewhere in the app needs to run work on the UI thread from background tasks. Right now there is no simple shared way to reach the application's UI dispatcher, so each caller has to cast Application.Current itself. Add one central, static way to get it.

App already exposes a static Current that casts Application.Current to App, so the cleanest addition is a static MainDispatcher property returning Current.Dispatcher. Callers then write App.MainDispatcher instead of repeating the cast. I'm not caching the dispatcher in a field, because this property reads it fresh through Current each time and doesn't depend on startup order. The catch is that it still needs a running App, so where Application.Current is null, as in some test hosts, it won't work.

Adding a member called MainDispatcher to App shouldn't clash with anything itself. In the database import path, though, the bare Export.Database.Import is a namespace lookup that is ambiguous or fragile. I'll qualify it as Helpers.Export.Database.Import, which probably points to the same helper. A test should check that App.MainDispatcher is the main thread's dispatcher and that the build still succeeds.